The filtering lambdas in the Beidou ad-group upload scan reuse the parameter name `ad` for excluded sites, sites, trades, interests, excluded interests, QT targets, excluded word targets, excluded IPs and excluded people. The image-creative filter calls its parameter `keyword`. Someone reading these blocks is told they are looking at ads or keywords when they are not, which makes this long, repetitive code harder to review and easier to get wrong when copying a block. Each predicate's parameter should name the kind of object it filters. Behaviour must stay exactly the same.

Each block in this part of the file does the same thing. It walks the ad groups and skips any that are null or have LocalStatus Deleted. It takes one child collection, such as AdgroupExcludeSite, AdgroupSite, AdgroupTrade, AdgroupInterest, AdgroupExcludeInterest, AdGroupQTTarget, AdGroupExWordTarget, AdGroupExcludeIp, AdgroupExcludePeople or ImageCreatives. It keeps the items whose LocalStatus is not Deleted, adds them to the matching upload list, and calls FindChanges with the count. The predicate is always `x => SEMObjectStatus.Deleted != x.LocalStatus`. The only problem is the name given to `x`. It is `ad` almost everywhere, which is probably left over from copying an ad block, and `keyword` for image creatives, which is probably left over from a keyword block.

The fix is to rename each lambda parameter after what it iterates. That gives `site` for both site collections, `trade` for the trade list, `interest` for interests and excluded interests, `target` for the QT and excluded-word target collections, `ip` for excluded IPs, `person` for excluded people, and `creative` for image creatives. Lambda parameters are local to the lambda, so renaming them changes no types, no overload resolution and no emitted behaviour. I could instead pull the repeated predicate into one shared helper, which the code seems to invite given how many times it appears. That would be a structural change, though, touching the Cast and ToList chains and the differing element types. A rename keeps the change trivially reviewable and leaves any extraction as a separate decision.

I have to check that no new name clashes with a local already in scope. C# forbids a lambda parameter that shadows an enclosing local. The enclosing loop variable is `adgroup`, and the locals are `adgsite`, `sites`, `adgtrade`, `tradeList`, `trades`, `availableInterests`, `interestList`, and so on. None of those is `site`, `trade`, `interest`, `target`, `ip`, `person` or `creative`. Still, I should confirm each method body has no other local with one of these names, for example a `trade` or `target` declared earlier in the same method. If one does, the compiler will report it at once.

The element types differ per block. BeidouExcludeSite, BeidouSite, BeidouTrade, BeidouGroupTargetBase, BeidouExcludePeople and BeidouImageCreative are used directly. For interests, the source is the result of BeidouUtility.getAvailbleInterest over a list of SEMObjectBase, so the parameter there is probably typed as SEMObjectBase. Either way, every one of them exposes LocalStatus, and that is all the predicate touches, so the rename does not affect typing.

The comment after the excluded-site block says FindChanges, ValidateError and ValidateSuccess are raised without a null check. That is worth remembering, but it is outside a naming cleanup, so I leave those calls alone. Nothing else in the project needs to change, because lambda parameter names are not visible outside the expression.

No new test is really required. The meaningful check is that the project compiles and the existing upload-scan behaviour holds. A test that sets up an ad group with a mix of deleted and non-deleted children in each collection should still show only the non-deleted ones in each upload list, with FindChanges reporting the same counts. A deleted or null ad group should still be skipped entirely. If such coverage already exists, running it before and after is enough to pin the rename down as behaviour-neutral.